Nothing in the tests checks that the Maryland injured spouse form (MD 502INJ) splits Schedule C business income between spouses. On a joint return where each spouse runs a business, the injured spouse's income total should include only that spouse's own net profit, and the other spouse's total only theirs. A mix-up here would misstate the claim and could go unnoticed. The shared helper that builds a Maryland client return can only make single filers, so a joint return cannot be set up today. I want a test that locks in the per-spouse attribution.

The helper `AddClientReturn` writes a customer file for a Maryland client with a primary taxpayer, a label, a state label and whatever extra XML the caller passes. The filing status is fixed at "single" inside the `ind_filing_status` block. Callers can add a spouse `customer` record through the extra XML, but the status stays single, so the MD 502INJ screen is not exercised the way it would be on a joint return. Injured spouse allocation only makes sense when married filing jointly.

The least intrusive fix is an optional `strFilingStatus` parameter on `AddClientReturn` that defaults to "single" and is put into the `filing_status` element. Every existing caller passes one argument and keeps the same file content. I also thought about writing the whole customer XML inline in the new test, but that would copy the primary, label and state records, and those would drift from the helper over time. A parameter keeps one source of truth. I'll update the helper's comment so it no longer says the return is always single.

For the test itself, I pass `MarylandReturn` plus a spouse `customer` (relation S) and two `scheduleC` records. One has `schC_who` P with 10000 net profit and the other has `schC_who` S with 4000. The status is "joint". I open the MD return, open "MD 502INJ" from the tree, and set `rdoStMdPayerWho` to index 1, which marks the spouse as the injured spouse. I add a short comment there because the index is not self-explanatory. Then I save. I picked clearly different amounts so that a swap, a sum, or a double count each gives a result I can spot.

The assertions read the stored `md_502inj` row. They check that `injsp_inc_total` is 4000 and `othsp_inc_total` is 10000, normalising through `BraneNo.FormatAmount` the same way the neighbouring tests do. Checking persisted values rather than screen text pins down what actually gets filed. Choosing the spouse as the injured party matters: if the form defaulted to the primary, or ignored the radio choice, the two totals would come out swapped.

I can't be sure the form already attributes by `schC_who`. If the test fails, the allocation logic behind MD 502INJ still needs a look, and the test then states the expected behavior. Other income types such as wages or interest may need similar coverage later, but one business-income case is enough to start. No production file needs to change for the helper parameter itself.